A result whose children have not been loaded yet is always shown with the group presenter, even when every child is an acquisition collection that loads as a curve. Such results should open in the curve presenter, so users see their curves directly.

Today the method counts children with TypeHint AcqCol and compares that count to dbresultWrapper.Childs.Count() before calling LoadChilds(). When the wrapper has not loaded its children yet, Childs is probably empty at that point. acqCount is then 0, the condition fails, and the code drops to the group presenter. The curve check inside never runs, and LoadChilds() is only reached once the test has already passed. So the decision rests on data that isn't there yet.

The fix is to call LoadChilds() before the count and drop the later call inside the if. I don't guard it with a "count is zero" check, because a partly loaded list could also give a wrong answer. I should confirm that LoadChilds is idempotent or cheap when the children are already present. A truly empty result should still get the group presenter. A test should build a wrapper with unloaded AcqCol curve children and expect the curve presenter. It should also cover a mixed-type set and a zero-child result, which both expect the group presenter.